The status widget still uses the old object members: it reads the mod packs through a method call and gates the action popup on the ShowStatus flag. It should follow the reworked object API and show the popup only while the object is alive.

SetScaleFromMana reads the mana-cost mod through this._obj.ModPacks(), and it divides that by the MaxData mana cost unless the max equals 1825. Sibling code that reads mods is moving to ModPacks as a property, and to MaxData instead of BaseData. So the call form here probably no longer compiles, or no longer matches the API, and it needs the property form. The MaxData read and the 1825 guard stay as they are.

The popup branch in the action-state update activates closure.Root when ShowStatus is true and there is an action or one of flag or flag2 is set. A dead object can still carry ShowStatus, so I gate on _obj.IsAlive() instead of adding a second check next to the flag. The rest of the condition stays the same. I still need to check that IsAlive() exists and costs little, since this runs every refresh. A test should confirm that a dead object with a pending action shows no popup, and that a live one still does.